The data-provider contract for the DAL now includes the SQL Server object-scripting operations: listing objects by pattern, checking whether an object exists, and building drop, create, alter, select, insert, update and index scripts. Only the SQL Server 2005 provider can actually do this. The other engine providers in CysaNor.DAL.Provider no longer satisfy the contract, so the solution does not build. Each of those providers needs to fulfil the contract again. A caller who asks a non-SQL Server engine for scripting should get a clear "not supported" failure that names the operation and points to the SQL Server provider, rather than a silent empty or misleading answer.

This provider ends with its generator-methods region and then closes the class. Nothing in it covers object scripting. The IDataProvider contract now expects members such as GetObjectListByDePatternAndCodeObjectType, GetHasObject, GetDropObjectString, GetCreateTableString, the primary-key, foreign-key and column create/alter builders, GetInsertDataString, GetUpdateDataString, GetSelectIndexString and GetCreateIndexString. Probably the interface was widened to carry what MSSQL2005DataProvider already does. Every other provider that claims IDataProvider then stops compiling until it gets matching members.

All of these builders produce T-SQL or query SQL Server system catalogues. This engine has no equivalent in the codebase, and writing a real port for each dialect is outside this task. So each member here throws NotSupportedException. The message names the method and says it is written for SQL Server only, pointing at MSSQL2005DataProvider. A caller that reaches the wrong provider then learns at once which call failed and where the feature lives.

I weighed returning empty strings, null, or false from GetHasObject. That would compile and keep callers running, but it is worse. An empty create script or a "no such object" answer from an engine that never looked would quietly produce broken migration output. A thrown exception is honest. I also considered moving these members into a separate SQL Server-only interface, or adding a shared base class with default throwing bodies. Either would touch every caller that uses these members through IDataProvider and would reshape the hierarchy, which is a bigger change than restoring the build. Explicit stubs in each provider keep the contract as it is. Another provider gets the same treatment, and there it also needs GetFieldFormattedAsString and GetObjectText. I still need to check whether this provider already implements those two or needs them as well; the compiler will tell me. I will put the stubs in their own region after the generator methods, so the existing code stays as it is.

Edge cases are minor, because each body ignores its arguments. Null names, null rows, a null IDbCommand, or either value of pIsToSaveFile all lead to the same exception. Nothing runs before the throw, so no command is executed and no file is written. The signatures must match the interface exactly. That includes the odd parameter name dataRow in GetCreateIndexString, which differs from the pDataRow used elsewhere. Parameter names do not affect interface matching in C#, but I will keep it consistent with the interface as declared.

Beyond this file, every other provider implementing IDataProvider needs the same set of stubs, and the solution has to build cleanly afterwards. I should also look at where the scripting members are called. If any code path can hand a non-SQL Server provider to them, it should either guard on provider type or let the NotSupportedException surface with its message intact.

A test should create this provider through IDataProvider, call each scripting member, and assert a NotSupportedException whose message contains the method name and MSSQL2005DataProvider. That confirms each stub is wired to the right member. A second check should confirm that the existing generator methods still behave as before, so the new region has not disturbed them.